Several Photon multiplayer scripts fetch components with the generic GetComponent<T>() and then cast the result again with "as T". The extra cast does nothing, since the generic call already returns the typed component, and it only adds noise. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In the player-label setup, after instantiating playerPref, the code calls label.GetComponent<PhotonPlayerInformation>() as PhotonPlayerInformation, and does the same for PhotonUpdatePlayerIcon. The generic GetComponent<T> already returns T, so the "as" cast to that same type is a no-op. If the component is missing, both forms give null, so playerInfo.Set(pInfo) behaves the same either way. Nothing here depends on the cast, and dropping it cannot change behaviour.

I'm not switching to the non-generic GetComponent(typeof(...)) overload, which would make a cast necessary again. The generic form is the idiomatic one. The same pattern shows up where PhotonMultiplayerGui is fetched before findAllRooms(), so I'll clean that up too. Other call sites probably repeat the pattern and still need a search. No new test is needed, because this is a pure cleanup. Existing behaviour just has to keep compiling and running as before.